The line sprite drawn from the pointer to its target object comes out the wrong length. It should reach exactly the pointer-to-object distance whatever the sprite's width, instead of growing with the square of that width times a magic factor.

Right now localScale.x for Line multiplies kLine_scalex by commonMagn, then by kLine_scalex again and by 4.5f, and divides by the pointer's transform.localScale.x. So the sprite width enters squared, with a hard-coded constant that probably only fit one particular sprite. The comment's own example gives 2.25 for a distance of 2, which is not the distance. What I want is the world-space length divided by the sprite's native width, then divided by the parent's x scale so the parent's scaling cancels out. That gives commonMagn / kLine_scalex / transform.localScale.x, and it no longer needs the 4.5 fudge factor. I'm updating the comment and its worked example (2 / 0.5 / 1 = 4) to match.

Edge cases: a zero-width sprite or a zero pointer x scale would divide by zero. The old code also divided by transform.localScale.x, so that part is not new. The rotation via Vector3Utils.AngleX stays the same. I still need to check that the line sprite's pivot sits at one end, otherwise the stretched line won't start at the pointer. A test should pin down the worked example: width 0.5, distance 2, scale 1 gives an x scale of 4.